The start-up test in the game's test suite lumps analytics, experiment variables, music, effects, sign-in and frame rate into one method. When any part fails, the rest goes unchecked and the failure is hard to place. It also never checks the Amplitude side: it only asserts that events stay out of Amplitude by default, never that they reach it once config_data enables it. Separately, the download-prompt test can leave its asset-bundle download popup open and leak it into later tests. Each concern should be its own test, the Amplitude-enabled path should be covered, and the download-prompt test should clean up after itself.

Right now `Analytics_experiments_audio_effects_sign_in_and_frame_rate_run_from_the_start` is one long fact with comment headers for each area. The analytics part sends "test_event" and checks it appears in Kongregate's `Sent` and not in `Amplitude.Instance.Sent`. Then it swaps in server variables and checks `getVariableInt("offer")`. After that come the audio cross-fade checks, then effects, sign-in and frame rate. The comment says Amplitude gets events "only when config_data enables it", but only the disabled half is asserted. An early failure also hides every later area.

I'll split this along the comment headers into separate facts. One covers analytics, one experiment variables, one music, and one the remaining start-up work (effects by device quality, frame-rate cap, Google Play Games). Since they share the `Game` collection fixture, each test has to leave the server's static data the way it found it.

The analytics test gets the missing positive case. After the existing negative check, I set `config_data.amplitude_enabled` to 1, call `Managers.Initialization.UpdateGame()`, and wait via `game.Run` until `Managers.Player.ConfigData.AmplitudeEnabled` is true. Then I send the event again and assert it lands in Amplitude's `Sent`. The negative check has to come first, because once the flag is on, the same event name would already be in Amplitude's list. The `finally` removes the key rather than setting it to 0, since removal restores the data as it was. It then updates again and waits until `AmplitudeEnabled` is false, so later tests don't start with Amplitude on. I wait for the flag instead of asserting straight away because the update is asynchronous.

In the experiments test, I'll write the variable as the number 7 rather than the string "7". The assertion reads it with `getVariableInt`, so an integer in the JSON is probably closer to what the server sends and doesn't depend on string-to-int parsing. The existing `finally` that removes `variables` stays as it is, and so does the default-value check on "missing".

The download-prompt test's `finally` already sets `show_download_prompt` back to 0. If the test fails mid-way, though, the `AssetBundleDownloadPopup` can stay on screen and block or confuse whichever test runs next. I'll also hide it there when it is `Visible`, using a null-conditional call so the cleanup does nothing when the popup never showed. With the tests now split, each failure names its own area. What must hold is that Kongregate always gets the event, Amplitude gets it only with the flag, the flag is reliably off again afterwards, and no popup survives a test.